Two scanning faults need fixing. When a class's tyre restriction limit is 0, which means no limit, every newly registered barcode is flagged as over the limit. Changing a tyre's type also leaves its history record looking untouched, so anything that picks up changes since a given time misses it.

Today exceedsRestrictionLimit is true when an earlier match carries the flag, or when there is no match and previous.Count >= limit. With a limit of 0 the count is always at least 0, so every new barcode gets flagged. ShouldRestrict already treats 0 as no limit, and this check has to agree with it. I'll require limit > 0 only in the no-match branch. A repeat of a barcode that was already flagged keeps its flag, so re-scans stay consistent. Tests should pin down three cases: limit 0 never flags, a limit of 4 with A, B, C and D seen flags E, and a repeat of B is not flagged.

The tyre type update writes the AccountTyreHistory record without touching LastUpdate, so incremental queries never see the change. I'll set LastUpdate to DateTime.UtcNow before db.Update. The licence-number path updates the same table and needs the same stamp. Readers compare against UTC, so the query side probably has to convert its since value to universal time too. That is worth a check.